The schedule model class no longer builds against the current shared schedule-BOM interface library. That library has renamed the enums and the CAD services hook that the model uses for product filter, selection type, keynote tag, class inheritance and field sort order. The file also carries a broken using directive for a Data namespace. The model should compile and behave exactly as before: same defaults, same filtering, same sorting and same keynote tag parsing. The other view-model and data classes that share these types are being moved over at the same time, and they need to stay consistent with it.

Right now the model class OFCSchedule types several fields and properties with enums from the interface library: OFCScheduleProductFilterView, OFCScheduleSelectionType, OFCScheduleTagType, OFCScheduleInherits and OFCScheduleFieldOrderType. It also calls the static OFCScheduleCADServices.DoFieldsFromCategory hook. The library now exposes these as BRAVAFENScheduleProductFilterView, BRAVAFENScheduleSelectionType, BRAVAFENScheduleTagType, BRAVAFENScheduleInherits, BRAVAFENScheduleFieldOrderType and BRAVAFENScheduleCADServices. Every reference in this file has to follow. The data classes keep their OFC prefix: OFCScheduleField, OFCScheduleCategory and the schedule class itself. I only touch the renamed enums and the services hook, not the class names.

The top of the file has a using directive for ZenleRix.ScheduleBOM.Data that is oddly split over three lines. XMLDataReader is the only thing here that seems to need a Data namespace, and the data reader file declares it under ZenleRix.Interface.ScheduleBOM.Data, which is already imported. So the ZenleRix.ScheduleBOM.Data import is probably stale, and it may no longer resolve at all. I drop it rather than repair it. I'll still confirm the build shows no ambiguity or missing type afterwards.

I'm doing a straight one-to-one rename instead of adding alias usings or wrapper types. Aliases would hide the rename and leave two names living in the codebase. The view-models (ScheduleSelection, the keynote view-model) and XMLDataReader are switching to the new names in the same pass, and this property surface is shared with them. ScheduleProductFilter, SelectionType and KeynoteTag must expose exactly the type those callers now compare against, or their comparisons and casts won't compile.

Behaviour has to stay identical, and a few spots depend on more than the type name. KeynoteTagName uses Enum.Parse, which is case-sensitive here, so stored tag names such as "Circle" only keep round-tripping if the member names are unchanged. ScheduleSelection adds and subtracts SelectionType flags as raw integers, so the numeric values of the selection members must match the old ones. The constructor default for the product filter is None | Special, and the model's comment says that means receiving its own components and special products. The validation in the keynote view-model now tests ScheduleProductFilter against an Empty member rather than a None name. I need to check what Empty and None mean in the new enum, so that a fresh schedule with None | Special isn't treated as having no filter chosen.

The sort code keeps its shape. Ascending adds an OrderBy or ThenBy, Descending adds the descending forms, and fields whose order type is None, or which can't sort, stay out of the ordered fields. The source-field logic also stays the same. If DoFieldsFromCategory isn't registered, the list stays empty. If it is registered, the call fills the list and the fixed pre- and post-fields are wrapped around it. The other files also move RelayCommand to the PELRIMEX namespace and drop a PelreNor filter using. That isn't this file's concern, but the whole solution has to build together.

Tests should check these things. A new schedule defaults to None | Special, SelectionType None and keynote tag Circle. Setting KeynoteTagName to "Circle" works, and an unknown name throws. Sorting by ascending and descending fields gives the same order as before, and fields with OrderType None are skipped. When no field provider is registered, the source fields come back as an empty list. The flag add and remove in ScheduleSelection leaves the expected SelectionType value.